Two local variable names in LevelCore make the retry and progress checks harder to read than they should be. In IsRunAwesome, the session being walked back through earlier attempts is called `ls`, which says nothing. In improvingLevelProgress, the hero's live x position is stored in a variable named as if it were a finish percentage, which misleads anyone reading the comparison. Please rename both so the names say what the values are. Behaviour must not change at all.

IsRunAwesome starts from currentSession and walks backwards through activeMetaData.lastLevelSession for up to 100 iterations. It counts same-level retries and unfinished attempts, and stops when a link is null. The cursor for that walk is `ls`, which is cryptic next to currentSession, and both appear in the same conditions. Calling it `session` makes it clear that this is the session currently being inspected, while currentSession stays the fixed reference for the level-name comparison. I rename only the local. Every use inside the loop changes with it, including the null checks, the levelName comparison, hasFinishedLevel, and the step to the previous session. The loop logic stays as it is.

In improvingLevelProgress, `currentSessionFinishPercent` holds MainCharacter.transform.GetX(), and the comment above it already says this is the hero's live x position. The value is passed into currentSession.getLevelFinishPercent, which turns it into a percentage. So the old name describes the output, not the input, and makes it look as if a percent is being converted twice. I'm naming it `heroX`, which matches the comment and keeps the comparison with levelSessionOverview.getFinishPercent() readable.

Both variables are locals, so nothing outside these two methods refers to them and no other file needs to change. I considered adding an explanatory comment instead of renaming. I'm not doing that, because the misleading name would still sit in the comparison. Since this is a pure rename, the useful check is that the project compiles and that existing tests of IsRunAwesome and improvingLevelProgress, if any exist, return the same results as before.